The Dashboard properties that read and write the decoder's tracking parameters (FFT tuner state, FFT range limit, auto-tune and premix filter) pick out their fields with hard-coded bit shifts and literals such as 3 << 4, 7 and 1 << 6. If the decoder's bit layout ever changes, these properties will quietly read and write the wrong bits. The Dashboard should take each field's bits from the decoder library's own definition of the layout, while keeping exactly the values each property reads and writes today.

Right now the FFT tuner getter masks _trackingParams with 3 << 4, and both the tuner setter and the auto-tune setter clear those same bits by hand. The range limit property masks with 7 and clears 7 << 0. The premix setter clears and sets 1 << 6. Each of these literals copies knowledge that belongs to the decoder, and the Decode class already seems to expose named masks for these fields: MASK_FFT_TUNER, MASK_FFT_RANGE_LIMIT and MASK_PREMIX_ENABLE. I still need to confirm that those masks exist, that their values match these literals, and that their type is int, so that ~ and & against _trackingParams compile without a cast.

I will use the named masks wherever the code clears or tests a whole field. For premix, the mask is a single bit, so I can OR the mask itself in when the filter is on and 0 when it is off. I will leave the tuner's "On" value as 1 << 4. That value is a field value, not a mask, and I would need a separate named value for it that I am not sure exists. The range limit setter still ORs in value << 0 without checking the value, the same as now. Its comment warns that a value above 7 spills into the neighbouring fields, and that behaviour does not change.

A test should check that the tuner getter still returns 0, 16 or 32, and the range limit getter 0 through 7. It should also check that setting any one property leaves the other fields' bits in _trackingParams untouched, and that toggling premix sets and clears only its own bit.